The nested closure wrapper `__c__DisplayClass9_0` inside `DOTweenModuleUI` cannot be used. Nothing registers its native class or resolves its `target` field. It also has no way to wrap an existing native instance from a pointer. Code that receives one of these closures from the runtime, or reads or writes its `target`, therefore fails. The wrapper should resolve its native class and field on first use and accept native pointers, the same way the other closure wrappers do.

Right now `__c__DisplayClass9_0` is a bare partial class over `Il2CppSystem.Object`. Its `target` accessor is documented as reading and writing the field in native memory, but no static initializer fills `Il2CppClassPointerStore<__c__DisplayClass9_0>.NativeClassPtr`. Nothing here declares or sets a `target` field-info pointer either, so the accessor probably has nothing valid to work with. There is also no `(nint pointer)` constructor, so the interop layer has no way to wrap an existing native closure.

I'll add a static constructor that resolves the class with `GetIl2CppNestedType` and then gets the `target` field handle. It will sit next to a pass-through pointer constructor. The nested lookup needs the enclosing class. The `BaseMeshSync` closure wrapper uses the enclosing class pointer store, but `DOTweenModuleUI` is a static class and can't be a generic type argument. So I look it up by assembly, namespace and name through `GetIl2CppClass`, matching what the `DOTweenProShortcuts` closures do.

The native name `<>c__DisplayClass9_0` isn't a legal C# identifier, so I'll also attach the attribute from `Il2CppInterop.Common.Attributes` that maps the wrapper to that name. While I'm in the usings, I'll drop the unused DOTween easing, enum, plugin and option imports. Both strings have to match the runtime exactly: `Assembly-CSharp-firstpass.dll` and the nested name. Either mismatch gives a zero pointer. A test should check that the class and field pointers come back non-zero and that `target` round-trips on an instance created from a native pointer.